Several private fields in the TorreZo viewer are named for things they do not hold. The zoom-to-area rectangle sits in fields named after printing pages. The mouse position in document coordinates sits in fields named after image DPI. The page pixel size sits in fields named after the mouse. These names mislead anyone reading or changing the zoom and mouse-position logic. The fields should get accurate names, with behaviour left the same.

At the moment the area-zoom path sets zoomMode to ZoomModeArea and writes Left, Top, Width and Height into printPageCount, printStartPage, printEndPage and printPageNumber. GetMouseLeftInDocument and GetMouseTopInDocument return imageDpiX and imageDpiY. Those two fields are filled by CalculateMousePosition through CoordViewerToDocument and clamped against mouseX - 1 and mouseY - 1. mouseX and mouseY in turn receive the frame width and height from FrameCacheModule. So the names say print pages, DPI and mouse, while the values are a zoom rectangle, a document-space cursor and page pixel dimensions. A reader can easily mistake one for another.

I'll rename them to zoomAreaLeft/Top/Width/Height, mouseDocumentX/Y and pagePixelWidth/Height. That is a rename only. I won't introduce new fields or restructure the code, because the values and their flow are already correct. Every use has to move together: the declarations, CalculateMousePosition, GetBaseZoom-style calculations, the ratio code, frame loading, the displayed-size assignments, and the comments that cite the old names. The comment above the area assignment should name the new fields too. Since behaviour is unchanged, existing tests on zoom-to-area, the clamping of the mouse position, and the aspect ratio should pass as they are. A check that GetMouseLeftInDocument still returns the clamped document X would catch any missed site.